A level whose ModelNum holds a single "colorId,dir" entry with no '|' has its one ring's data lost. Asking for the current color id or cycle direction on such a level does not give that entry's values. One-ring levels should report their color and direction like levels with several rings do.

Today GetCycleData in LevelModel splits ModelNum on '|' only when a '|' is present and otherwise returns null. So a one-ring level, whose ModelNum is just "1006,-1", yields no entries, and callers such as GetCurColorId and GetCurCycleDir cannot read its color or direction. The fix belongs at the source: without a '|', return a one-element array holding the whole ModelNum. I prefer that to adding null checks in every caller, because the entry is valid data, just unseparated, and the callers then need no special case. I still need to check that nothing relied on the null, for example GetCycleNum, which should now count one ring.

In the ToolsTests level test I'll set GetLevelInfo().ModelNum to "1006,-1" and assert that GetCurColorId gives 1006 and GetCurCycleDir gives -1. The negative direction confirms the split on ',' and the int parsing hold for a lone entry.